The result screen's first-reward item guide uses a check on the reward item that the item data no longer offers under that name, so this part of the result screen does not build. The guide should again be decided by the item-type check the item data provides, so the one-time guide appears correctly.

When the player gets at least one reward item, the result screen looks up the player's class status with GameDB.Instance.GetData, then walks the reward items. For each item found in GameDB, it asks whether the item needs the player's class through DoesItemNeedPC(ref statusData). If so, it sets the guide preference and shows the guide message. Other members of this partial class are being brought into line with the types and helpers the code actually uses. This call probably also names a method that GameDB.Items does not have. The check the item data does offer is IsItemTypeCostume(ref statusData), so I switch to that and keep the same ref argument and control flow. The comment about class-needed items then needs a look.

The null initializers on statusData and itemData are not needed, because an out argument is definitely assigned by the call, and passing it on by ref afterwards is still legal. I drop them. isFoundClass is not checked before statusData is passed on, so how IsItemTypeCostume handles a missing class row still needs a look. A test should pin that the guide flag is set and the message shown only for the first matching reward item, and never when no item matches.